The equipment level config loader still keys its per-type tables on the old EquipType members Head, NeckLace and Cloth. The enum has since been renamed to Weapon, Helmet, Shoes and Clothes, so this no longer matches the rest of the code. Level configs should load under the current equipment types.

The constructor fills m_LevelConfigs with four empty inner dictionaries, keyed Weapon, Head, NeckLace and Cloth. It then fills them from dict.Foreach. The EquipType enum is being renamed across the project. Elsewhere the equippable list becomes Clothes, Weapon, Shoes and Helmet. The random-equip code moves to All, Weapon, Ornaments and None, and ChipType gains a Chip suffix, with Collection becoming ArtifactChip. Once the rename lands, the old member names here are stale. The slot set also changes: NeckLace gives way to Shoes, which matches the equippable list. So the key set has to become Weapon, Helmet, Shoes and Clothes.

I keep the prebuilt-dictionary shape rather than adding keys lazily inside the loop. The Foreach body probably indexes straight into m_LevelConfigs, and I still need to confirm that. If it does, any config whose type is not one of these four keys would throw. The config data's type values should be checked against the new numbering too. A test should pin down that each of the four equippable types resolves a level config.